After the load case dialog of (ath_stik1) is confirmed with OK, something is added to model space, but it is only an empty placeholder entity. It has no geometry, so nothing shows where the user picked the insertion point. When (ath_stik_edit) is later run on that object, the statik dialog probably does not get back the load case the user just made. The load case object should appear as a visible drawing object, drawn over its length from the typed insertion point. Editing it should reopen the statik dialog on that same load case, with its values filled in and OK usable.

Right now obj_make appends a bare new AcDb.Entity to the current space. It then writes only GEN and MTX (and TYPE, when the data has one) as object data on it. The entity has no class of its own, no length and nothing to draw. The insertion matrix lives only in object data. LoadcaseStaticCmd.Edit reads the object's STIK data, but obj_make never writes STIK. That is probably why the edit dialog comes up without the load case the user confirmed.

I will have obj_make create the engine's CysatorInsert instead of a plain Entity. I set its Length from the LENGTH item in gen before appending it, so it draws over that length. I could have tried to make edit read GEN from the object data. Instead I take a gen without a TYPE to be the *STIK* data that LoadcaseStaticCmd.Run hands over, so I also write it as the object's STIK data. Edit can then stay as it is.

There are edge cases. When gen has no LENGTH, get leaves ins.Length at its default, and I still need to check how the insert looks in that case. The STIK write must happen only when type is null, so typed objects do not gain stray STIK data. I also need to confirm that the insert's position comes from the mtx given to obj_make. Otherwise the drawn axis will not land on the picked point, and CysatorInsert's placement handling needs a look.

The test should type a point that is not the origin, such as 500,200,0, so that placement is actually checked. It should assert that (ath_stik1) returns "1" and that model space grows by exactly one object. That object should have the RX class name CysatorInsert and be visible. Exploding it should give a Line whose start point is the typed point. Then (ath_stik_edit) on that handle must open a StatikDlg with btn_OK enabled. Its TextBox_Bar_Laenge should hold 2000, the 2 m beam the dialog set up. After Cancel the command should print "0".